The example program checks its command-line arguments and then converts them in a second pass. It parses every argument twice and keeps the two passes in step by hand. I want each argument read once. The accepted inputs, usage message and exit code must stay the same.

Today `Main` allocates a fixed `int[5]`. It rejects the input when there are fewer than five arguments or when `Array.TrueForAll` finds any argument that `int.TryParse` refuses, and it throws the parsed value away. It then calls `int.Parse` again on the first five. I'll size the array to `args.Length` and parse each argument once with `TryParse` straight into its slot. I'll fold the count check and every parse result into one `valid` flag. Every argument, including extras past the fifth, still has to be a whole number, as before. The usage text and the return of 2 stay the same.

The array can now be longer than five when extra arguments are given. So I still need to check that nothing later in `Main` depends on its length. Fewer than five arguments still loop safely and end up invalid, and an empty `args` gives an empty array. A test should pin down these cases: four arguments exit with 2, a non-numeric sixth argument exits with 2, and five valid numbers get past the check.